A new game has no ruler. The Maou should be there from the start, waiting in his own room as one of the agents. He should stay put during fights unless FreeWill is on, and saves should keep exactly one of him. Today he simply isn't in the session.

Right now ClearData in GameData only empties the collections: agents, eventLog, eventDatas, InGameErasedMonster and the others. Each session therefore starts with no ruler among the agents, and nothing else brings him in. I put him back in ClearData itself. It already resets the session, and he is session state that saves should carry like any other agent. Creating him in a separate new-game step might miss the reset path. I build a MonsterAgent from the last entry of AgentDatas.MonsterData and mark it vocation 108. I give it the name Language.Erase_Maou, set field to In, move to Wait and target to None, and put it at AgentControl.MaouRoomPos.

Several other places need matching changes. The MonsterAgent update needs a branch for vocation 108. Drawing has to show him while he is In. The spawn check must not count his negative roomNum as a newcomer, and CanFight and Hit need to treat him specially. Tests should pin down a few things. There should be exactly one ruler with that id, name and position. He must never appear in a room's families. Loading a save should keep his serial and not add a second ruler.